Reports rendered to PDF through wkhtmltopdf come out without their images, because the images are local files and wkhtmltopdf 0.12.6 refuses local file access by default. When conversion fails, or the converter has already been shut down, the error message reaches the web app's HTTP status text. That message can span several lines or read poorly. Images should render, and failure messages should be readable single lines.

ConvertToPdf builds the wkhtmltopdf argument string from "-q", the top and bottom margins, and optional header and footer HTML files written into a temp directory. The report's images are local files copied into files/tempDownload, and wkhtmltopdf 0.12.6 blocks local file access unless it is told to allow it. So the simplest fix is to pass --enable-local-file-access in the base arguments. Inlining the images as data URIs would work too, but it would mean changing how every report builds its HTML.

The second problem is the message text. The web app passes exception messages on as the HTTP status text, which has to be one line. The InvalidOperationException carries wkhtmltopdf's raw stderr, so I'll trim it and replace newlines with spaces. Carriage returns would survive a bare '\n' replace, so that still needs checking. ObjectDisposedException("WkHtmlConverter") yields a framework-generated message that probably names the object rather than explaining the problem. I'll pass a null object name and a plain one-line message. I'll add a comment explaining why messages stay on one line. A test should check that the converter-failure message contains no newline and that a page with a local image renders it.